The routine that reads the weather service feed keeps a running count of forecast days in a variable called `globalQtyDays`. It is only a local counter declared inside the method, but the name suggests shared or class-wide state. Anyone reading the parsing loops may think other code depends on it, or that it survives between calls. I want the counter renamed so its name plainly says it is a per-call count of days. This must not change behaviour: the same arrays get filled at the same positions from the same feed.

The method builds an `XmlTextReader` on `sInputUrl`, sets its resolver to null and walks the top-level nodes. In the "cc" section it copies the current icon into `sDessinActuel` at the counter's index, with the loop bounded by `sDessinActuel.Length`. In the "dayf" section it walks each day, bounded by `sTempMax.Length`. For each day it fills `sTempMax` and `sTempMin` from "hi" and "low". In the day ("d") "part" it takes the provider icon when the counter is above zero, fills `sHum` from "hmid" with a "%" suffix or an empty string, and takes wind speed "s" into `sVent`. When the humidity entry is seen, `bstore` is set, and the counter moves up by one after that day's node is finished. So the counter is both the array index and the number of days stored so far.

The trouble is only the name. `globalQtyDays` is declared just before the `try` and lives for a single call, yet "global" implies a field or static. That misleads anyone working on this parser. They might hesitate to touch it, or assume another method reads it afterwards. A name like `qtyDays` describes what it is: a local count of days processed in this call.

I am only renaming, not restructuring. I could split the counter into an index and a count, or pull the day parsing into a helper, but either would change more than the confusion calls for. Either would also risk shifting the subtle indexing. For example, the icon for index zero comes from "cc", not from "dayf", and the counter moves only once `bstore` is set. Keeping every use identical keeps that logic as it is.

Every use of the counter has to change together. That covers the declaration, the two loop bounds, the array writes for all five arrays, the `> 0` icon guard and the increment. Before I rename, I should check that the class has no field or property already called `qtyDays`. If it did, the new local would shadow it and quietly change which value some expression refers to. I should also search the project for `globalQtyDays` to make sure nothing outside this method used the old name. Since it is a local, I expect no hits, but that still needs a look.

This is a pure rename, so the test to pin down is that parsing gives the same results. Feed a fixed sample of the XML with a "cc" icon and several "dayf" days. Include one day whose "hmid" is empty and one with no humidity, so the counter does not advance for it. Then assert the contents of `sDessinActuel`, `sTempMax`, `sTempMin`, `sHum` and `sVent`, index by index. A sample with more days than the arrays hold would also confirm that the length bounds still stop the loops.